In the player debug overlay, the local flags for the presser and receiver roles are named backwards. The one called "presser" actually checks the receiver, and the reverse. The overlay draws correctly, but anyone reading or extending it is misled. The names should match what they hold, and the on-screen behaviour must stay exactly the same.

Right now isPresser is set from GetReceiver(_teamId) == _playerID and isReceiver from GetPresser. Everything downstream is consistent with those wrong labels. The line's second point goes to GetReceiveTar when "isPresser" holds, and otherwise to GetPressTar. The magenta branch keys on "isPresser" and the red branch on "isReceiver". So a real receiver gets a magenta line to the receive target, and a real presser gets a red line to the press target. Only the naming is wrong. An alternative would be to swap the GetReceiver/GetPresser calls and keep the names. That would flip the line targets and colours, so it is not the right fix. Instead I rename both variables everywhere they are used, so each one reads from the matching getter and the branches stay logically identical. onPlayMode is an OR of the two, so its value does not change.

A test, or a quick check in the scene, should confirm two things. The receiver still gets a magenta line ending at GetReceiveTar, and the presser still gets a red line ending at GetPressTar. The halo and line enabling, which depend on onPlayMode, should behave as before.